Shape renderers read a shape's adjust values through a field on the adjust-values object called arrayList_0. The name says nothing about what the collection holds, which makes geometry code such as the two-radius calculations hard to read and maintain. The collection should be reachable under a clear, descriptive name, and every shape that reads it should use that name. Rendered output must stay exactly the same.

In this shape, both geometry methods check that base.Shape.adjustValues is not null. When the collection has more than one entry, they compute firstRadius and secondRadius from elements 0 and 1. Each radius is the shorter side of bounds times Convert.ToSingle of the element, divided by 100000f. Otherwise they fall back to the else branch. The maths is fine. What is wrong is the access path, arrayList_0, an opaque name that every shape class repeats.

I will give the collection a descriptive name, Values, on the adjust-values type. Then I will move every reader over to it: this file, the other two-radius shapes, and the single-inset shapes. I will not add a per-shape accessor for the first or second value. The shapes differ in how many entries they need and in their fallbacks, so I will leave their guards and formulas as they are.

The new member has to keep supporting Count and integer indexing, with elements that Convert.ToSingle accepts. If it does not, these expressions will compile differently or fail at runtime. I still need to check the adjust-values class and any code that fills the collection, and rename those too. The build will catch any reader I miss.

One other shape guards with Count > 0 but reads index 1. That deserves its own look and should not be folded into this rename.

A test should pin down that output is unchanged. From this file's comment: bounds of 200x100 with a value of 25000 give a radius of 25. A test should also cover a null adjustValues, and a collection with a single entry, which still takes the else path here.